The client test suites all repeat the same boilerplate. Every test that touches the fake servers' state writes out a `lock (app.Servers.State.Lock)` block by hand. Every test that needs a logged-in dispatcher types the same three commands for the username, the password and the login. Each file also keeps its own private helper for reading state under the lock.

This noise hides what each test is actually about. It also makes it easy to forget the lock, or to read shared state outside it. I'd like the harness to offer one way to work with the server state under its lock and one way to log the dispatcher in, with every suite using them.

In this test file the state under `app.Servers.State.Lock` is reached in several ways. Job22 wraps an `Assert.Empty` in a lock block. The chat push test adds a message under one lock and checks its status under another. `ServerSettings` clones `Data.DeviceSettings`, applies the change and stores the result, all inside a single lock. `ReceiverKnowsDevice` rewrites `Vehicles[0].DeviceId` under the lock. `SavedSettings`, `Route`, `PushToken` and `Points` all go through a private `Read<T>` helper that does nothing but lock and call a delegate. Other suites keep their own copies of the same pattern, for example a `Message` helper and inline password changes. Job22 also logs the dispatcher in by hand with three `Execute` calls.

The need is a single shared place. I'm adding `Locked<T>(Func<ServerState, T>)` to `AppHarness`, which locks `Servers.State.Lock`, runs the delegate and returns its result. I'm also adding `LoginAsDispatcher()` there, which sets the username and password and runs the login command, returning what the phone showed. With those in place the local `Read<T>` becomes redundant, and the other suites' private helpers can go too. I'm not adding a void `Action` overload. Assignments in C# are expressions, so `s => s.Settings[Device] = settings` already fits `Func<ServerState, T>`. The chat test's `Add` returns void, so it returns `message` explicitly.

The edge cases are about what escapes the lock. In Job22 the `Subscriptions` collection goes to `Assert.Empty` outside any lock. So I take a `.ToList()` snapshot inside `Locked` and let the assert run on the copy. `Points` already copies with `ToList()`. `SavedSettings` and `Route` return live objects, which they already did through `Read`, so nothing changes there. For the chat status check I read `message.Status` inside `Locked`, which keeps that read synchronised.

`ServerSettings` needs care. It used to clone, mutate and assign inside one lock. Now it clones under one `Locked` call, runs `change` on the private clone without the lock, and assigns under a second call. The clone is owned only by the test, so changing it outside the lock is fine. The only gap is between reading the defaults and storing the result. In a test that sets settings up before the phone acts, that gap probably doesn't matter. It also keeps the caller's `change` delegate from running while the servers' lock is held, which is a plus.

The other suites change alongside. The start and login jobs switch from their own `LoginAsDispatcher(app)` and `DataDir(app)` helpers to the harness methods. The temp folder becomes the public `DataDir` property, so `StartPhone` and `Dispose` refer to it as well. The chat suite's `Message` helper and password toggles move to `Locked`, and its `LoggedIn` factory calls `LoginAsDispatcher()`. One small thing to note: a test in another file now points `Host` at an `.invalid` name instead of a real domain, so the "wrong server address" path no longer depends on outside DNS.

This is a pure refactor, so no new test is needed. The existing assertions have to keep passing unchanged: in Job22, the settings are saved, no subscription is granted, the "Без подписки" description appears and `IsSubscriptionActive = False`. The chat message text has to show on screen and its status must move off `New`. The settings, route, push token and point readers must return the same values they did through `Read`.